The ElemData data-access classes are hard to read. They use throwaway locals such as `flag`, `num`, `str`, `strSQL` and `obj`, and they assign values only to return them on the next line. I want the clutter tidied with no change in behavior, so the query helpers are easier to maintain.

In this base helper, `QuerySql` runs `xcSqliteHelper.ExecuteDataTable(sql)`. It then reassigns `dataTable` to either itself or a new `DataTable` when `IsEmptyTable()` reports empty, and only afterwards returns it. `GetScalar` stores the result of `ExecuteScalar` in `obj` and returns that. Both intermediate steps add nothing, so I'll return the expressions directly. I'm keeping the ternary exactly as it is, so the comment's promise still holds: callers never get null, and an empty result still becomes a fresh column-less `DataTable`.

The same cleanup goes through the sibling element classes. `flag` becomes `fieldMissing`, `num` becomes `affectedRows`, and the SQL locals become `sql`. `GetEmptyStirrup` returns its expression directly. I'm only renaming and inlining, not changing the per-model transactions or the empty-string query. Any existing tests should still pass unchanged. A good check is that `QuerySql` returns a non-null, zero-column table for an empty result, and that `GetScalar` passes its value through untouched.